Two problems in the TextPlus settings dialog. A token with style 3, 4 or 5 opens with none of the fourth to sixth style radio buttons checked, so the dialog does not show the style actually in use. Saved settings also do not reopen intact: text containing '|' is cut or misread, and a line break shows up at the end of the text. Style should always display correctly, and save-then-open should return the text exactly as typed.

The method that loads the token into the controls only handles style values up to 2. It sets radioButton1 to radioButton3 from token.style and never touches radioButton4, radioButton5 or radioButton6. So styles 3, 4 and 5 show no matching button, and the controls that depend on them, such as numericUpDownEqual for what is probably the justified style, may end up in the wrong state. I am adding the same check-or-uncheck pair for styles 3, 4 and 5, following the existing pattern. A test should open a style 3 token and check that radioButton4 is checked, that numericUpDownEqual is enabled while numericUdpitch is not, and that the token's style is still 3.

For save and open, buttonSave joins 23 fields with '|' and writes them with WriteLine. buttonOpen reads the whole file and splits on every '|'. The free text is the last field, so a '|' in it yields extra pieces and the text comes back shortened, and the newline from WriteLine sticks to the end of the text. Escaping '|' would change the file format. Capping the split at 23 pieces keeps old files readable and leaves the final field whole. Switching to Write removes the trailing newline, and I will update the comment to match. Newlines inside the text already survive because ReadToEnd is used. A round-trip test with "a|b\nc" covers both problems.